Each time the form swaps the measurement picture control in its loader panel, the old control is only removed, never freed. The image file it loaded stays open and locked for the life of the app. Dropped controls and their images should be released when they are replaced.

Today the reset method calls pCargadorControlMedidasImagen.Controls.Clear(), then nulls _CntrlVigaSuperior, _CntrlVigaCentral and the third field. Clear only detaches the children. It does not dispose them, so each removed user control stays alive until finalization. The Image.FromFile picture it holds keeps its file handle open all that time. The user controls are now getting Disposed handlers that free the image they captured. Those handlers only help if someone actually disposes the control, so this form has to do it.

Before Clear, I dispose every child. I take a snapshot with Cast<Control>().ToList() first, because disposing a child removes it from the collection while I iterate. That needs System.Linq. Clear stays afterward, which is harmless. The sibling forms need the same fix. A test should reload the control several times and check that the image file can then be opened for writing or deleted.